When the platform accepts a login and the socket is already connected, the client sends the game server the platform id instead of the login token the platform just returned. Builds whose platform id is below 20, which never ask the platform, keep polling anyway. Logins should carry the returned token, and those builds should not poll.

In `Update`, `PlamLogin` stops only once `bGetLoginMessage` is set. Until then it reads the current ticks and keeps retrying. Platform ids below 20 never ask the platform for a login, so for them the check never becomes true and the retry loop runs pointlessly. I am adding `Game.plamId < 20` to that early return, which keeps id 20 and above polling as before. In the accepted-login branch, `loginRand` and `UID` are stored on `Game.role`. But when `DontDestroy.game.socket.isConnected`, `HandleMessage.SendLogin` receives `Game.plamId`, so the server probably gets the wrong value to check.

Passing the local `loginRand` is the most direct fix, and it matches what was just stored in `Game.role.loginRand`. The disconnected branch calls `initGame()` instead, and I still need to confirm that its later login also sends the stored token. A test should pin down two things. First, an id below 20 issues no platform request. Second, an accepted login on a connected socket sends `loginRand`.